The subsystem interfaces expose I/O modules under the unclear names `ConfiguredGalvodor` and `GalvoDor`, which do not describe what they hold: configured and live I/O modules. Rename them consistently so callers and readers understand the API without guessing.

In this AppCore interface, `ConfiguredGalvodor` holds the editable `IList<IoConfiguration>`, and `GalvoDor` holds the live `ReadOnlyCollection<IIoModule>`. They sit next to `ConfiguredAxes`/`Axes` and `ConfiguredModules`, so the odd name breaks the pattern, and its meaning is unclear. I'll rename them to `ConfiguredIoModules` and `IoModules`. Those names match the element types and the existing `RequestedIoCount` wording. I'm not adding aliases, because a second name would keep the confusion alive.

The rename is a breaking interface change. The same properties must be renamed in the Base.Class and Class interfaces, in the KsTuning implementation and its view-model passthroughs, in the test stub, and in the `nameof` used by the CollectionChanged handler, so PropertyChanged reports "IoModules". The comments naming these collections need updating too. The internal backing fields such as `GalvoDorInteral` can stay as they are for now. Compilation catches most leftover references, but bindings or serialized property names that use strings need a separate look. A test should check that changes to the internal collection raise PropertyChanged for `IoModules`.